Users pushed in through the X API sync do not reliably end up with a usable sign-in account. When a synced user leaves and arrives with a Disabled status, the account should be disabled if SSO:DisableResignedUser is on, but today it is not. New and departing synced users need correct accounts so that former staff lose access and the sync stays trustworthy.

I see two separate faults. In the sync command handler, resignedChange is worked out before MapTo overwrites the stored status, but the condition is backwards. It is true only when the incoming status is Normal and the stored one is Disabled. That is a rehire, not a resignation, so the resign event never fires when a Normal user is synced as Disabled. I will flip it to incoming Disabled against stored Normal, and fix the comment to match. I will keep the check where it is, because it has to read user.UserStatus before the overwrite. The second fault is in SyncUserAccountHandler. It builds a random password from 16 bytes, which gives 32 hex characters, plus "@drabevex", for 41 characters in all. CreateAccountValidator allows only 30, so account creation for a newly synced user probably fails validation. Cutting to 10 bytes gives 29 characters, which stays under the limit without changing how the password is made.

The test should cover both paths with SSO:DisableResignedUser set, and it must clear that setting in a finally block so other tests are not affected. Rita already exists and is synced as Disabled, which covers the resign path. Sam is new and synced as Disabled, which covers account creation. Both should end with a user_account row where is_disabled is true. For sam, that probably depends on how the creation path treats an incoming Disabled status.